Several archive and options behaviours are wrong today and lack tests. A folder holding a locked file in a subfolder is reported as deleted even though that file is left behind. Option setters write to the registry but the object keeps returning the old values. A folder entry with an "Unknown" directory and a compression level produces a string whose compression level sits in the directory's place. A damaged or cut-short archive should make extraction report failure. I want tests that pin down the corrected behaviour, plus one confirming that a tiny folder still encrypts.

Folder deletion comes first. DeleteFolderRecurse walks the subdirectories before it handles the current one, but it drops each recursive call's result. A locked file deep in the tree is therefore never reported. The shredding branch also builds a log message for the exception and then swallows it. I am changing the loop so that each subfolder's result is ANDed into res, and the shredding branch will log and rethrow. To test it, I rebuild the folder and open sub/b.txt with FileShare.None. A Deleter with AvailableShred.Zeros and a fresh StringCollection must then return false, and b.txt must still exist once the handle is released. Afterwards I remove the folder so the rest of the test starts clean. The test needs System.Collections.Specialized.

RegistryOptions has a related problem. Most setters write to the registry only when the new value differs from the cached field, and none of them updates that field. The getter keeps returning the old value, and setting the same value twice writes twice. The fix is to assign the field after every write, including ClientSize, WindowLocation, CompressionLevel and the list view. The existing test already sets ClientSize, WindowLocation and PreferredListview on the defaults object. I will read those values back, along with metadata, shred default and compression level, and compare them with what the test set earlier. At the end I set AreMetadataEnabled to true on the same instance, and a newly constructed RegistryOptions must read true. That proves the write still reaches the registry now that the field check actually sees the change.

ToStringWOAlgorithm leaves out the directory when it is "Unknown" so that old archives keep the three-field layout. When a compression level follows, though, the result is "null;2;Folder;5", and a reader will probably take 5 as the directory. I could drop the level in that case, but that would lose data. Instead I keep the directory whenever compressionLevel is above zero, so the expected string becomes "null;2;Folder;Unknown;5". The old layout still applies when there is no compression level.

Corrupt archives need their own test. I write a plain zip with two Stored entries, a.txt and b.txt, each holding Marker, at the temp path from Filer.BuildTempDirPath. My understanding is that the filer reads the opened archive from that path. I will check this assumption while writing the test, because the test depends on it. The test damages the zip in two ways. In the first, it cuts the file ten bytes past the second local header signature. In the second, it flips a bit in the first entry's data. A small helper, IndexOf, finds byte patterns, and the search for the second signature starts at offset 4 so it skips the first one.

After a truncation, a.txt is intact and extracting it alone should succeed. After a bit flip, the entry should fail, probably on its CRC. In both cases extracting the whole archive must return false. The ArchiveInfo for that call is built from "AES;2;Folder;" plus parent. Stored entries keep the data readable as plain bytes, which is what makes the bit flip simple to place.

Two more things belong in this work. The test will also encrypt a small folder with one note.txt and assert that it succeeds. That guards against my deletion and error-propagation changes breaking the ordinary path. I also still need to check the callers of DeleteFolderRecurse and of the shredding code, since those paths now return false or throw where they used to carry on quietly.